Every call site that builds or validates QBXML refers to the XML parser by the opaque type names `ibq41o` and `ibq41cf`. That makes the code hard to read, review and search. These two types should carry descriptive names that say they are an XML utility and an XML parser. Behaviour must not change.

In `cb` here, and in many similar places, the code creates an `ibq41o` for syntax checking. It calls `p()`, casts to `ibq41cf` to call `d(true)`, loads text with `k(...)`, and navigates with `m(...)` and `n()`. Static helpers such as `ibq41o.e` and `ibq41o.d` are used for message text and for escaping filter values. The names say nothing about any of this, so I'm renaming `ibq41o` to `XmlUtil` and its base `ibq41cf` to `XmlParser`. This is a pure rename. I'm not wrapping the types in new facades, because a rename keeps every call and cast exactly as it is, only spelled differently.

The class file itself moves, and every reference has to follow. That includes local declarations, the cast before `d(true)`, the `XML` parameter type of the login error helper, the public `ln` field, static calls to `e`/`d`, and the `new ibq41cf(null, null)` construction. The existing parser test needs the same update. A compile across the whole solution pins this down. The test should still read paths, attributes, text and inner XML exactly as before.